On the play screen, the play controls stay in place even when a banner ad is showing, so the banner can sit on top of them. The controls should move up while a banner is visible and return when it goes away. The test ads fake needs to support checking this.

The play screen builds its StandardPlayUIConstructorParams with a constant false for the banner-shown value, so the UI never learns about banners. I plan to keep a local bool ref, and once the ads future completes, subscribe to bannerShowing for the UI's lifetime. Each update maps to isSome. I'm using a ref rather than mapping the ads value directly because ads arrive asynchronously, and the UI needs a value from the start. The ref starts false, which covers the case where ads never load. How the UI applies the shift probably needs a look.

To test this, the Ads fake in this file has to drive banner state. Today bannerShowing returns a fresh constant none on every call. I'll make it return a public RxRef banner field, and make the class internal so PlayTests can build one and pass it to playFirstLevel. The test should set banner to some network and check that the controls' localPosition.y goes up by 75.